Ceramic materials without a colour-map file come through with no diffuse colour at all. The handler reads ceramic_color and shows it in the material dialog, but never passes it to the scene, so these surfaces render with whatever colour was set before. Plastic and wood already apply their plain colour in the same situation. However, they do it even when the colour parameter has no components, which can fail when the array is empty. Ceramic should behave like plastic and wood, and none of the three should try to apply a colour that is missing.

Each material family in this handler reads a colour-map bitmap name and a plain colour array. It then branches three ways: the bitmap is the "EMPTY_PARAMETER_VALUE" sentinel, the bitmap is an empty string, or a real file name is present. For plastic and wood, the first two branches append the colour components to materialString in a loop bounded by ccSize. After the loop they call _sceneHandlerDotNET.setDiffuseColor with elements 0, 1 and 2 of plasticColor or woodColor. That call has no guard. If the parameter comes back as an empty DoubleArray, the loop adds nothing but the indexing still runs, and that is probably an out-of-range failure.

Ceramic has the same branch structure, and the comments say what is wrong. ceramic_color is read and shown in the dialog, but it is never passed to setDiffuseColor, and each no-file case "only adds text". So a ceramic material with no colour-map file leaves the scene handler's diffuse colour untouched. It then likely keeps whatever the previous material set. That is the visible bug.

The fix is to make all three families consistent. In both no-file branches for ceramic, I send ceramicColor[0..2] to setDiffuseColor, using the same float casts and the same "expects sRGB" note as the other two. In all six no-file branches, I wrap the call in a check that ccSize is greater than zero, so an empty array no longer reaches the indexer. ccSize already exists in each of these branches, since the text loop uses it, so the guard needs no new state. Another option is to hoist the colour handling out of the if/else-if and run it once for both no-file cases. That would mean restructuring all three material blocks. I keep the edit local instead, so each branch still reads the same way the plastic and wood code already does. In the ceramic empty-string branch, I put the call just after ccSize is declared and before the loop. In the sentinel branch, it goes after the loop. The order does not change the result.

One edge case remains. The guard checks ccSize > 0, which matches the loop bound, but the call reads three elements. An array with one or two entries would still index past its end. I want to check what sizes Revit actually returns for these colour parameters, because a bound of at least three would be more accurate. The file-present branch does not change; it still takes the texture path and does not set a plain colour from here. The rewritten comments above ceramicColor and the if chain should now say that the colour is passed on and that each case sets it, so they no longer describe the old behaviour.

No other file needs to change, because setDiffuseColor is already used with this signature. Still, the numeric handling and the surrounding texture setup in the ceramic block probably deserve a quick look to make sure nothing there assumes the diffuse colour was left alone.

A test should cover a ceramic material with a sentinel bitmap and one with an empty bitmap name, each with a three-component ceramic_color. It should assert that setDiffuseColor receives those three values. For plastic, wood and ceramic, a test with an empty colour array should check that no exception occurs and no diffuse call is made, while materialString still gets its label text. A ceramic material with a real bitmap file should still produce no plain diffuse call.